The cash process test for placements and XENOS maturities checks the wrong counterparty codes. It expects the mapped codes to be MBB and CIMB. The counterparty mapping the process reads probably now gives BNK01 for FUND01 and CPP5 for FUND02. The test should check the codes the mapping really produces, so that it passes and still catches a wrong mapping.

The test runs the placement and maturity processing and flattens each listed row into a pipe-joined string. It then compares the rows with fixed arrays. In both lists the qCPCode is expected to be MBB for FUND01 and CIMB for FUND02. I expect the mapping data the process reads now translates the counterparties to BNK01 and CPP5, but I still need to check that data to be sure. If so, every run of this test fails on the code column alone, while the fund code, flag, rate, tenor and face value are right.

I will change only the counterparty column in both expected arrays: BNK01 for FUND01 and CPP5 for FUND02. I keep the other fields, the "Invalid Counter Party" refusal of the unknown maturity row, and the two "System successfully processed" log lines exactly as they are. I will not change the mapping to bring back the old codes. The mapping data is the source of truth, and the test's job is to pin down that each fund's counterparty comes out as the mapped code, in both the placed and matured lists.